Saving a web entity only checks the rule set named for the save (plus Save on a create or update), so rules kept in the common rule sets, and rules a child validator keeps in other sets, are skipped on an add or edit. Saves should run all their rules in one pass. The web entity service test should then pass on broken rules alone, without installing an exception policy first.

Today this test class has an internal BusinessObjectPolicy helper. It installs an Enterprise Library ExceptionManager with a "Business Object Policy" that applies NotifyRethrow to every Exception, the way the sites configure it. WebEntityServiceSavesOnlyAnEntityThatKeepsItsRules calls it before TestContext.Set. The validation change works elsewhere: IsSavable and ValidateEntity will expand a save with WithCommonRuleSets and hand the validator one combined rule-set name instead of splitting the flags. After that, I expect a rejected save to show up only in BrokenRules, and the test asserts on that. So the policy setup is probably dead weight, and it ties the test to global exception-handling state that the new resource scheduling tests also do without.

I will delete the helper and its call rather than keep it in case it is needed. Because it is internal, I first have to search for other callers in the test project, and any I find must either keep a copy or drop it too. If running the test without the policy lets an exception escape, that means the save path still goes through the exception handler, and I need to look there instead of putting the setup back. The test should still check that only an entity that keeps its rules gets saved, with the common save rules now counted.